The level model's two collections carry misleading names. The list of polygons is called `Level`, and the list of objects is called `Replay`, even though the doc comment above it says "The objects". Anyone reading the editor, the format code or the tests has to translate these names in their head. The collections should be named for what they hold, polygons and objects, and nothing else about loading, saving or editing should change.

Today `Entry` exposes `List<Region> Level` and `List<ChartItem> Replay`. The counting helpers, such as `PolygonCount`, `VertexCount`, `GrassCount`, `ObjectCount` and the private `Count(LayerMode)`, already speak of polygons and objects but read from these badly named fields. `UpdateBounds` does the same. Renaming the fields to `Polygons` and `Objects` makes the model match its own comments and helper names. I am keeping them as readonly fields rather than wrapping them in properties, so the change stays a pure rename with no change in behaviour. I won't touch the helper method names, because they already fit.

The rename has to reach every reader. In this editor start test, that means the assertions that a fresh `MainForm` has empty polygon and object lists, the setup that adds a triangle `Region`, and the check that it loads back with three vertices. The editor tests and the `FormatTests.Level` builder need the same update. The editor forms, tools and the save/load code probably use the fields as well and still need a look; the compiler will catch any I miss. No new test is needed. The existing round-trip and editor tests already fix the behaviour, so they should pass unchanged apart from the names.